When the game scene loads, the main screen has no skill icons in the bottom-right corner. The player's skill list is also never fetched from the server at that point. The player has no quick way to see or fire their equipped skills. The main interface should show the skill bar on entering the game, filled with the player's current skill scheme.

Right now the GameLoader entry point does a fixed set of things. It creates the GameWorld, builds TopRightPanel on MainPanel.topRight and TaskAndTeamPanel on MainPanel.topLeft, and opens CreateRolePanel if the nickname is empty. Nothing touches skills. MainPanel now gets a bottomRight anchor, so I can build SkillIconPanel there next to the other panels and offset it to (-110, 110) so it sits inside the corner.

The panel starts empty. Right after creating it I send "sSkillList" through the facade, so SkillCommand asks the proxy for the list. When the reply arrives, SkillProxy checks SkillIconPanel.getInstance() for null and then fills it from SkillDataCenter.skillIDList. That means the panel has to exist before the request goes out, and that ordering matters. A later skill-list response also reaches the panel through that same path.

FightControl.useSkill calls SkillIconPanel.getInstance() without a null check. It relies on the panel having been created here, so that dependency probably needs a look.

A test should enter the scene and answer the skill-list request. It should then check that the bottom-right icons match the scheme returned by the server.